The SSO service builds redirect and callback URLs from the RFC 7239 `Forwarded` header. Today it accepts that header from any caller. It also misreads a header written by a chain of proxies. A `proto=https` with no `host=` keeps the internal port, and a quoted `host=` is not handled properly.

The discovery document advertises a `/login` endpoint that does not exist; the real one is `/signin`. A wildcard host such as `*.beta.test` should match whole labels only, so it must not match `xbeta.test`. An Azure tenant whose configured metadata already has a `Provider` key should still load.

Today `OrigineAuthorityUri` checks only whether a `Forwarded` header is present. If it is, `GetOrigineAuthorityFromForwardedHeaders` overrides the scheme and host with whatever the header says, whoever sent it. That header decides the `redirect_uri` we hand to the identity provider, so it should count only when the direct caller is a proxy this host knows. For the proxy list I want to reuse `ForwardedHeadersOptions` (`KnownProxies` and `KnownIPNetworks`) rather than invent a second setting. The ASP.NET forwarded-headers middleware works on `X-Forwarded-*`, not on RFC 7239 `Forwarded`, so I keep my own parsing but ask it the same trust question. The defaults cover loopback, and the test host listens on 127.0.0.1, so the existing forwarded-header tests should still pass. The connection address can arrive IPv4-mapped-to-IPv6, so I map it back before comparing. A null address counts as not a proxy.

The parser splits the whole header on `;` only. With two proxies, the `host=` segment ends up as something like `sso.beta.test, for=10.0.0.1`, and a later `proto=` from the second element can bleed in. I'll take the part before the first comma, which is the element added by the proxy nearest the client, and then read the first `proto=` and `host=` inside it. This does not handle a comma inside a quoted value, but such a comma is unlikely in these parameters.

The port comes from a `UriBuilder` seeded with the request authority, so it keeps the request port. A bare `proto=https` then yields https on the internal port. Setting `Port` to -1 when the request port is already the default for its scheme keeps the port implicit, and the forwarded scheme then brings its own default. The `host=` branch has to strip surrounding quotes so that `host="sso.beta.test:8443"` still gives port 8443. I still need to check that path once quotes are removed.

Other fixes belong to the same area. The discovery document lists `/login` and `/login/{id}` as `authorization_endpoint`, but the controller routes sign-in at `sso/signin`. Those strings become `/signin`. The wildcard host matcher probably compares the pattern's suffix as a plain string, which lets `xbeta.test` match `*.beta.test`. That code still needs a look, but it must require a dot boundary. In `SsoOptionsBuilder`, the Azure metadata dictionary is seeded from the configured metadata and then given `Provider`, `AzureTenantId` and `AzureInstance` through a collection initializer. That calls `Add`, which throws if config already has one of those keys. Indexer assignment lets the diagnostic values simply replace them.

To test a caller that is not a known proxy, `SsoTestHost.StartAsync` needs an optional `Action<IServiceCollection>` hook. It has to run after the SSO services are registered, so that a test can configure `ForwardedHeadersOptions` with empty proxy lists.

The tests should pin down several things. A two-element header resolves from its first element only. `proto=https` alone on the `x.beta.test` host gives a port-less https callback. A quoted host keeps 8443. With the proxy lists cleared, the `redirect_uri` falls back to the host's own base URL even though a `Forwarded` header is present. `xbeta.test` is refused with 400 alongside the disabled-tenant cases. The discovery endpoints read `/signin`, and following the advertised `authorization_endpoint` actually redirects to the tenant's provider, so the document cannot drift from the routes again.